The wizard closing handler is spelled OnwizardClosing, with a lower-case w. Its siblings use OnWizardLoad, OnWizardClosed and OnWizardNext, so the odd one out is easy to mistype and hard to search for. The name should be consistent across the TPS and DBW calibration wizards.

In the TPS controller, the closing handler is OnwizardClosing. It removes the TpsRaw and Tps PropertyChanged subscriptions, and the comment next to those subscriptions refers to it by the same misspelled name. The interface declares it that way too, with a doc comment insisting on the lower-case w. The TPS form hooks FormClosing to it. The DBW controller has its own internal OnwizardClosing, which takes FormClosingEventArgs, and its form calls it. The spelling is plainly a typo. I could add a correctly named alias, but that keeps two names for one thing, so I'm renaming outright.

Because this is a plain rename and not an overload, every declaration and call site has to move together: the interface, both controllers, both forms, and the comments that name the method. The interface doc comment that demands the lower-case w becomes wrong and needs rewording. There may be other implementers or callers elsewhere that still need checking. The build catches any missed caller. A test should confirm that closing the wizard still unsubscribes the PropertyChanged handlers. The same pass also fixes ContexMenu_ImportFromCalibration in the table widget.